When a USB serial adapter is unplugged and a different device later shows up under the same COM name, the app cannot tell the two apart, because port listing reports only the name. Auto-reconnect should wait for the original device rather than attach to whatever now owns that name. Separately, a lost device can surface as an access-denied error in the port wrapper, and that should be handled as a failed operation rather than thrown. The app should still work on non-Windows systems.

Today `ListAsync` returns the distinct, ordered names from `SerialPort.GetPortNames()` and wraps each one in a `PortInfo` that holds only the name. The session's reconnect loop already has a path that reports that another device is on the lost port and keeps waiting for the original. That path needs something beyond the name to compare, probably a device field on `PortInfo`. With only names, a new adapter that Windows assigns to the old COM number looks the same as the lost one.

On Windows, `HARDWARE\DEVICEMAP\SERIALCOMM` under HKLM maps each kernel device (such as `\Device\USBSER000` or `\Device\VCP0`) to its COM name. I build a port-to-device dictionary from it and pass `devices.GetValueOrDefault(name)` into each `PortInfo`. The lookup ignores case and uses `TryAdd`, so a duplicate port value keeps the first device instead of throwing. If the key is missing, or a value is not a string, that port simply gets no device. Off Windows the dictionary is empty and every device is null. Reading the registry is cheaper and more direct than querying WMI or SetupAPI. It also stays inside the existing `Task.Run`, so enumeration remains off the caller's thread. The comparison logic in the session should treat a null device as unknown rather than as a mismatch, which still needs a look.

The wrapper that runs a port call and returns false on `IOException` or `InvalidOperationException` should also catch `UnauthorizedAccessException`. A yanked device can probably raise that too, and it should count as a lost port instead of escaping. The session's send path widens its catch the same way. A test should check that a port with a registered device yields that device and that a missing key yields null devices. Session tests should cover a different device appearing on a lost port's name.